The tax-type classification for EFD-Reinf event 4020 payments is wrong in some cases. When a payment has no PIS/Cofins/CSLL retentions but its IR value is zero, or its IR base is zero and its IR value is missing, it is still reported as PCC. Those payments should come out as PCC only when CSLL, PP and Cofins bases and values are all positive and there is no IR. The comment on the method should describe the corrected rule. Misclassification puts the wrong tribute type into the submitted Reinf event, so this matters for compliance.

ObterTipoDoTributo decides between PCC, IR and SEM for an InfoPgto. The PCC condition is one long chain of && and || with no grouping. Because && binds tighter than ||, it splits into four independent alternatives. The first is aggregated base and value both positive. The second is CSLL, PP and Cofins all positive with the IR base null. The third is the IR base zero and IR null. The fourth is IR zero. The existing comment even spells this out. The consequence is that the last two alternatives stand on their own. A payment with nothing but VlrIR equal to zero is called PCC, even though no PIS, Cofins or CSLL was withheld.

The intent is clearly that the three IR checks together mean "no IR" and qualify the CSLL/PP/Cofins branch. I want the aggregated branch to remain its own alternative, and the PCC-by-components branch to require all six component values positive plus any one of: IR base null, IR base zero with IR null, or IR zero. Wrapping the three IR alternatives in parentheses does exactly that and keeps the expression recognisable. I could pull the pieces into named helper methods for readability, but a minimal grouping fix keeps the behaviour change easy to review. I will also rewrite the comment to say there are now two alternatives, and keep the note that IR is returned only when both the IR base and the IR value are positive.

Edge cases are worth thinking through. With IR zero and no component retentions, the check now falls to the IR test. That test needs both the IR base and IR positive, so IR zero fails it, and per the comment the result is SEM. When the components are all positive and IR is also positive, none of the IR alternatives held before and none hold now, so that still yields IR. ToDecimal is compared against null, so it probably returns a nullable decimal, and a null IR base probably means the field is empty. That convention doesn't change.

Tests should pin down the following. Aggregated positive alone gives PCC. All components positive with the IR base null, with the IR base zero and IR null, and with IR zero each give PCC. Components missing with IR zero, and with the IR base zero and IR null, now give SEM rather than PCC. Components positive with a positive IR base and IR give IR.